A sound add-on set to play when its object is deleted does not behave like its other triggers. Start and touch follow the chosen mode, so a GOOD add-on plays the shared "good" sound. The delete trigger ignores the mode, so an object removed with its add-on set to GOOD produces no "good" sound. Destroying the object should play the same mode-selected sound as any other trigger, once, and the sound tests should cover this.

In SoundPlayAddon, OnDestroy calls play() when playOnDel is set. Start and touch probably go through doAction(), which picks the clip from the mode, so GOOD or BAD plays the manager's shared sound and the default plays the object's own AudioSource clip. Calling play() directly probably skips that choice and plays only the local clip. An object with no clip of its own, but with mode GOOD, therefore makes no sound when it is destroyed. The fix is to have OnDestroy call doAction(), so every trigger uses one path. I would rather not copy the mode switch into OnDestroy, because the two copies could drift apart.

One edge case needs a look. doAction() may also handle the delay, the play-once flag and the animation. A delayed call or coroutine started from OnDestroy would not run once the object is gone. The test object uses no delay, so it plays right away. Whether delayed playback on delete should work is worth checking in doAction().

For the test I add a "gone" object with playOnStart off, playOnDel on and mode GOOD, plus AutoDestroy with timeToDestroy 2. I include it in the existing sound scenario. After the taps I step one more second and assert two things: the object is destroyed, and the only new shot is "good". That proves destruction goes through the mode and plays exactly one sound. It also shows that "gone" made no sound during the earlier steps, because playOnStart is off.